Deleting a user who no longer exists, or was already deleted, throws instead of reporting failure. Building a role's menu tree also crashes when a child menu lookup comes back empty. The real-menu filter matches an id inside a longer id in the comma-separated list, so unassigned menus leak in. Calls should fail cleanly, and trees should contain only valid, assigned menus.

Today DelUserById fetches the user through GetUserInfByUserId and sets status on the result straight away. Once a user has been removed, that lookup returns null, which the test already asserts afterwards, so a second delete dereferences null and throws. The right result is false, the same value the method gives when the update touches no rows. In GetARoleMenu and GetARoleRealMenu, child results from the recursive calls are likewise used without a null check. I'll skip null children: in the real-menu loop I continue, and in the full tree I don't add them. Whether the recursive methods really return null for missing ids still needs a look.

The subtler problem is that menuIdsWith.Contains does a substring match on the whole comma-joined string. An id like "12" is found inside "120". Splitting on ',' and matching whole elements fixes that without changing the method's signature. The tests should pin two things. A second DelUserById returns false. And GetARoleRealMenu, given the role's ids plus menuB with a "0" appended, still leaves out menuB.